The pooling test that toggles a lamp through a trigger sensor checks the "on" and "off" states with two near-identical five-line blocks of assertions. They differ only in the expected booleans and in the last event name. This duplication makes the test harder to read and easy to let drift when a new check is added to one state but not the other. The same checks should be expressed once, with no change in what the test verifies.

After the trigger enter and three frames, the test asserts that `lamp.enabled`, `hum.isPlaying` and `spawner.enabled` are true, that `spawner.GetEmittedObjects()` holds a single item, and that the last entry in `events.m_Names` is "MESSAGE_ON". After the exit and twenty frames it repeats the same five assertions, this time expecting false and "MESSAGE_OFF". The only real variable is the on/off flag, so I'll gather the checks into a local function inside the test that takes a bool. It captures the lamp, hum, spawner and events locals and picks the message name with a ternary. A local function keeps the helper next to the only place that uses it, where a private method on the class would need those objects passed in.

The emitted-object count stays Single in both states, as it is now, so that assertion does not depend on the flag. I have to declare the function after the locals it captures and keep the calls in the same order as the sends and frame waits. That way the timing the test pins down stays the same. Nothing else needs to change.